In createBag, the deserialized Bag is held in a variable named env. That reads as an environment object, and it is easy to confuse with Config.Environment, which it gets assigned into. The local name should say what the value is, so the method reads correctly for whoever maintains it next.

createBag writes the raw JSON to local config under "bag". It then deserializes the string as a Bag and, if the result is non-null, stores it in Config.Environment.CurrentBag. It also reads the "<bagCode>.fieldsort" file. The value is held in a local called env, probably a leftover from code that dealt with an environment object. Next to Config.Environment it suggests the wrong type. Renaming it to bag fixes the reading with no change in behaviour: the null check, the assignment and the fieldsort lookup stay exactly the same. I am not introducing a helper or restructuring the method, because the only problem is the misleading name.

The local is scoped to this method, so nothing outside it has to change. I am doing matching naming cleanups in the JSON file reader (bagjson becomes json) and in the proxy's insert builder (propers becomes properties, names2 becomes assignments). No new test is needed. Existing behaviour for createBag with valid JSON, invalid JSON that yields null, and a missing fieldsort file should stay as it is.